Report text files drop any entry whose key is a single character: a line like "x=Something" is ignored, so one-character keys can never be customised in the report. Every line that has a key before the '=' should be loaded, whatever the key's length.

The report form reads its text file line by line. It skips blank lines, finds the first '=' and keeps the entry only when that index is greater than 1. The key is lowercased, trimmed and stripped of spaces to match GetText, and a later duplicate overwrites an earlier one. The index > 1 check means a key needs at least two characters before the '=', so one-character keys are silently dropped. Nothing suggests that limit is deliberate, and the comment just restates it.

The fix is to relax the bound to index > 0. That still rejects a line that starts with '=' (index 0) or has no '=' at all (-1). A key made only of spaces would still normalise to an empty string, which stays as before. I'll update the comment to say a key must come before the '='. A test should load a file with a one-character key and check that GetText returns its value.